Resolving STEP entity references while reading IFC files is done several inconsistent ways. Most classes call a `Link` method that takes the id first and the dictionary second. Some go through `IfcRepresentationItem.Link`. A reader helper has its own `Link` with the arguments the other way round, plus its own hand-written list parser. Every list attribute repeats the same select-and-drop-nulls chain. I want one consistent way to turn an id, or a list of ids, into a typed object. Behaviour must not change: missing or wrong-typed references give null, and lists skip them. The helper's unused leftovers should go.

Today most `ReadStepAttributes` overrides resolve links by calling `Link<T>(ParserSTEP.StripLink(...), dictionary)`. That is id first and dictionary second, and it is inherited from somewhere in the hierarchy. In a few places, such as the representation map reader and the presentation layer assignment, it is called explicitly as `IfcRepresentationItem.Link`, which suggests it lives on the representation item class and is only reachable elsewhere by qualifying it. The reader helper class defines a second `Link<T>(dictionary, id)` with the opposite argument order and an `id > 0` guard. Its `StripLinks` splits the parenthesised field by hand, keeps entries that start with `#`, and drops anything that fails to resolve. Every list attribute, such as `mElements`, `mSbsmBoundary`, `mStyles` and `mAssignedItems`, spells out `.Select(x => Link<T>(x, dictionary)).Where(x => x != null)`.

The problem is duplication and inconsistent argument order. Having two `Link` overloads with swapped parameters is easy to get wrong, and it hides whether the `id > 0` guard applies everywhere.

I'll put a single static `Lookup<T>` on `BaseClassIfc`. One form takes `(dictionary, id)`. Putting the dictionary first matches the helper's order and reads naturally when the id expression is long. The other form takes `(dictionary, ids)` and returns only the resolved, correctly typed items. Because it sits on the root class, every entity reader can call it unqualified, and the `IfcRepresentationItem.` prefix goes away. Keeping the old `Link` name with fixed argument order would be the smaller edit. But a new name lets the compiler find every call site I miss, since a leftover id-first call would otherwise still compile against whichever overload survives.

The helper's `StripLink` and `StripLinks` then become one-liners over `Lookup`, and `StripLinks` uses `ParserSTEP.StripListLink` instead of its own splitting. I need to check that `StripListLink` behaves the same on `$`, on an empty list, and on entries that are not `#` references, because the old code quietly returned an empty list for a field not starting with `(`. `ToDouble`, `StripOptionalDouble` and `EnumString` in the helper look unused. I'll confirm that across the project before deleting them, along with the `System.Globalization` using they needed.

Edge cases: the single-id `Lookup` must return null for unset links. I'll keep the `id > 0` check, and I still need to confirm what `ParserSTEP.StripLink` returns for `$`. The edge reader passes `ParserSTEP.ParseLink` of the raw field, which can be `*` for oriented edges, so whatever id that yields has to map to null rather than throw. A type mismatch must give null through `as T`, not an exception. The list form has to keep order and drop unresolved entries, as the old `Where` did. This matters for select types like `IfcGeometricSetSelect` and `IfcLayeredItem`, which are probably interfaces, so the constraint can only be `class`. All remaining call sites in the curve, topology, presentation and other files need the same swap.

A test should read a small STEP file and check several things. An extruded solid's swept area, position and direction should resolve. A boolean result's operands should resolve. A geometric set with one dangling id should yield only the valid elements in order. A reference of the wrong type should come back null. An oriented edge with `*` start and end should leave both null. It should also check that a presentation layer assignment and a styled item resolve their lists exactly as before.